When a Swift order is downloaded from the export screen, the result should land in the target folder as a single new file that joins all the files the bank delivered, in order. It should use the same naming and numbering as the bank connection's own download. Today the screen has its own way of storing the data, so the two paths can drift apart.

Right now the handler calls order.Download with the chosen contact and gets a byte array back. It treats null as "nothing received" and shows the S824 abort message. Otherwise it builds kind plus a timestamp, loops appending _1, _2 and so on while the file exists, and writes the bytes. BankConnection already has the same collision loop, and it also concatenates the served part files into one target. Rather than keep two copies, I'll move that logic into a public static WriteNewFile(folder, name, parts) on BankConnection and call it from both places. The handler will take Download's list of served paths, presumably now its return type, and pass the full file name with the extension already added.

The empty check becomes served.Count == 0. If Download can still return null, that would throw, so I need to check how it behaves when nothing comes back. Folder creation and the S0929 success message with the file's name stay as they are. A test should pin down that several parts are joined in the order they were served, that an existing name gets _1 before the extension, and that an empty list shows the abort message and writes no file.